The Media 2.0 client reaches the device-configuration model and the shared conversion helpers through a `Serialization.` prefix. That layout no longer matches how the project is organised, so these references need to point at where the types now live. The configuration-building methods are affected: device configuration, video source configuration, profile configuration and the encoder mapping. The client has to build against the current model with exactly the same behaviour as today, since callers depend on the tokens, names, encodings and profiles these methods return.

The client turns Media 2.0 WCF objects into the library's own model. `GetDeviceConfigurationInternal` collects the video source configurations into a dictionary keyed by token. When tokens repeat, only the first entry is kept. Each profile is then attached to its source as a `ProfileConfiguration`. `GetVideoSourceConfigurationInternal` and `GetProfileConfiguration` do the same for a single source or profile. The encoder code converts between enum values and Media 2.0 encoding and profile strings through the `Helpers` methods. The audio path and the multicast copy use `Helpers.CloneBySerialization`, so the cached profile objects are never changed or shared with outgoing requests.

Every one of these references goes through a `Serialization.` qualifier. That covers `Serialization.DeviceConfiguration`, `Serialization.VideoSourceConfiguration`, `Serialization.ProfileConfiguration` and `Serialization.Helpers`. Because the project's namespaces are being reorganised, these types probably now resolve from a namespace the file can see directly. I still need to confirm exactly where each one ends up. The fix is to refer to these four names unqualified wherever they appear: return types, the `Func<Context, DeviceConfiguration>` passed to `GetOrCreate`, the dictionary's type arguments, the object initialisers, and the method group passed to `Select` in `CreateVideoEncoderConfigurationOptions`.

I leave the other model types qualified. That includes `Serialization.VideoEncoderConfiguration`, `Serialization.VideoEncoderConfigurationOptions`, `Serialization.VideoEncoding`, `Serialization.VideoProfile`, `Serialization.BitrateMode` and `Serialization.Resolution`. They are still reached the way they are today, and touching them would widen the change without reason. I also considered putting a full namespace on every use, or adding an alias for the new location. Unqualified names are shorter, though they differ from how the WCF side is already written, where most types go through the `Wcf` alias.

The main risk is that a bare name binds to the wrong type. `VideoSourceConfiguration` also exists as a WCF type, but the file always writes that one as `Wcf.VideoSourceConfiguration`, so the two stay distinct as long as the WCF namespace is reached only through the alias. I need to check that no `using` in the file brings in a second `VideoSourceConfiguration`, `ProfileConfiguration`, `DeviceConfiguration` or `Helpers`, because that would make the name ambiguous. `Helpers` is a generic enough name that another class called that may already be in scope. The method-group use in `Select(Helpers.VideoProfileFromMedia2String)` must still pick the overload that returns a nullable `VideoProfile`, because the `Where`/`Select` lambdas after it are typed as `Serialization.VideoProfile?`.

Other code probably needs the same treatment. The interface this client implements, the Media 1.0 client, and any caller that names these return types would all need updating so their signatures still match. I should look through the solution for remaining `Serialization.Helpers` and `Serialization.DeviceConfiguration` references rather than assume this file is the only one.

Behaviour must not move, so tests should pin the results rather than the names. For `GetConfiguration`, a device with two source configurations sharing a token should produce one source, and its profiles should attach to that first entry. A profile whose source token is unknown should be left out. `GetVideoSourceConfiguration` with an unknown token should still throw "Video source not found". The encoder mapping should round-trip the encoding and profile strings through the helpers. An unsupported encoding should still make `CreateVideoEncoderConfigurationOptions` return null. The audio and multicast paths should still hand back a copy, leaving the cached object's `Any` and `Multicast` untouched.